Several doc comments in the sheet pile query code describe the database series and sort behaviour with names and cases that don't match the real enum members and switch cases. Readers are misled about which series values select by system width and which return the input unchanged. The comments should name the actual values and say exactly when the SQL order is kept.

The comments in this query class have drifted from the code they describe. The summary on GetDraleliaMainSeries says OldSheetPileWithHzm is appended, but the series it adds is HZM_AZ. The GetSerie summary names GZ, AS, NZ, PZ and None as serie values, but the DataBaseSerieType members involved are AZ_750, AZ_770_700, AZ_800, AZ and All. The note before the sort switch says the SQL [Order] column sets the order only when there is no sort. In fact Size or an unknown sort also falls through and keeps the reader's order. I'm only correcting the prose. The Bs widths (0.75, 0.70 or 0.77, and 0.80), the prefix-based series and the fact that the input list itself comes back all stay as they are. Behaviour doesn't change.

I'm rewording the existing comments rather than adding new ones. A related comment elsewhere needs the same kind of fix: it should say that Eco and EcoPlus swap in their own columns, with EcoPlus taking the GU ones. I still need to check that each named enum member really maps to the width described. No test is needed, since nothing executable changes.